The ball's critical chance and damage roll have no test coverage in the stage tests. Critical chance should shift with the hero's class and the current map, and a hit during an attack rush should deal half damage. Without a test, a regression in either rule can slip through unnoticed. I want a stage test that pins both rules down.

The test needs to exercise GetCriticalRate across class and map pairs. From what I expect of the existing rules, an Archer in CEMETERY or a Viking in SNOW gains 0.1 over the base, while an Archer in DESERT or an Alien in CURSE loses 0.1, and an Alien in NORMAL stays at the base. That mapping is an inference and still needs checking against BallControl before I rely on these numbers. I set fCritical to 0.3 and zero fCriticalRate so that only the class and map modifier moves the result. A small local helper sets hero.type and DynamicMapMaker.instance.type and then reads the rate. That is simpler than writing a separate fact for each combination. The float comparisons use precision 3.

For damage, GetDamage rolls randomly, so an exact assertion is impossible and I bound the result instead. I turn powerUP off and set fBalance to 1. The top value is fDamage plus fDamageLevelUP times AttackLevel. A roll should land between 0.8 of that top value and the top itself. After I set attackTime to 1 to put the hero in a rush, the same bounds halve to 0.4 and 0.5 of the top value. I assume a nonzero attackTime is what means "rushing"; that needs confirming. The test waits 0.5 seconds first so the singletons are initialised.